The song's beats reach the app as a "MusicBeatEvent" notification, but the active face-filter template never hears about them, so its MusicBeat hook never runs during recording. The controller that drives the active template should pass each beat on to it.

TemplateController already listens on the NotificationCenter for its lifecycle messages (CreateTemplate, PrepareTemplate, ResumeTemplate, ReloadCurrentTemplate and the rest). It registers them in one method and unregisters them in OnDestroy. Templates expose MusicBeat, but nothing in the controller calls it, so beat-synced behaviour can't happen. The fix follows the existing pattern. I register "MusicBeatEvent" alongside the others, remove it in OnDestroy so no dangling observer is left, and add a MusicBeatEvent(Notification) handler that calls activeTemplate.MusicBeat(). Keeping it in the controller means templates don't each subscribe themselves.

One edge case: a beat could arrive before any template is created, and activeTemplate would then be null. The handler as planned doesn't guard against that, so I should check whether beats can fire before CreateTemplate. A test should pick a template through CreateTemplate, go to recording, and count that each posted beat reaches the template's MusicBeat exactly once.